Substance names in the process results can come out wrong. The name is looked up from the substance ID alone, but substance IDs come from a mapping that depends on the simulation type. The same ID can therefore stand for different substances in different simulation types. Every result row should carry the name that belongs to its own simulation type, so reports label the loads correctly.

When this reader fills a substance row, from either the CSV path or the binary path, it first gets the ID with Stoffgroessen.GetID, passing the substance number and the simulation type. It then looks up the name with Stoffgroessen.GetBezeichnung using only that ID. The name lookup therefore ignores the simulation type, even though the ID was resolved with it. Probably the same ID is defined under more than one simulation type in dsKosimProcess, and the name lookup just takes whichever match it finds first. I will give GetBezeichnung a Simulationstyp parameter and pass the row's own Simulationstyp, cast to the enum, at every call site. That covers both readers here and the many balance and process writers elsewhere. I prefer passing the type at each call over letting the lookup guess from the ID, because only the caller knows which simulation type the row belongs to.

In both readers the new argument reads sg.Simulationstyp, not the local simtyp or iSimtyp. I still need to check that sg.Simulationstyp is assigned before this point in each reader. If it is not, the lookup runs with a default value. The same check applies to every other caller. A test should build a dataset where one ID maps to different names under two simulation types. It should then check that rows of each type get their own name.